When references to a specific element are visited on a catch block statement, the catch parameter's type is correctly filtered to that element, but everything inside the block is reported regardless. Callers asking for references to one element should receive only references to that element, from the parameter and the body alike.

In VisitReferences on the catch block statement, the parameter's type, cast to SciReference, is passed to the visitor only if its ReferencedElement equals referencedElement. Then base.VisitReferences(visitor) is called with the raw visitor, so every reference in the body reaches the caller unfiltered. The existing comment even admits this. The override's overall contract is therefore inconsistent: filtered for the parameter, unfiltered for the body.

I'll keep the parameter check as it is and wrap the visitor before handing it to the base call, using the existing VisitorReferenceFilter and its OnReference, built with the same referencedElement. That reuses the project's established filtering rather than pushing a match check into the base class. The comment needs updating to match. A null parameter still skips the parameter check. A test should be a catch block whose body references both the target element and some other element, and it should assert that only references to the target are reported. It should also confirm that a matching parameter type is still reported exactly once.